The report and data-writing code that builds the per-module test report no longer matches the laser's group and module naming. The groups are now the mid-power and high-power lines, and the module entries are the whole-laser entry and the main control board. This file still refers to the old entries, so it does not build. I want it brought in line with the current naming. The rules must stay as they are: main-unit signals, switches, supplies, PDs and alarm part 3 go to the group's main entry, and per-module sections exclude the main board. Otherwise the report cannot be produced.

Today every report section in this file picks its rows by comparing FiberLaser.myGroup and FiberLaser.selectedMod against DradaVan members. The external-signal section, the E-stop, lock, expiry and optional lights, and the IsMFMC_DW fallback all use one test: group MF with module MF, or group NO with module NO. The module switches, main-board supplies, main-board PDs and alarm part 3 are written only for group NO with module NO. The pump current, pump temperature, module PD and temperature/humidity sections run for any module other than NO. The two combiner forward-PD row builders fix their module to NO.

The enum definitions have probably been renamed. The other files I'm touching already compare against Mid_Power_中功率 and High_Power_高功率 for GroupEnum, and against ALL and MainCtrlBoard for ModuleEnum. So the old MF and NO references here no longer resolve. The mapping follows from what each branch means. The group MF whose main entry is MF becomes the mid-power group with ALL. The group NO whose main entry is the main board becomes the high-power group with MainCtrlBoard. Every "not NO" exclusion becomes "not MainCtrlBoard". The fixed module on the combiner rows becomes MainCtrlBoard, because those rows describe main-board PDs.

I could add the old names back to the enum as aliases and leave this file alone. I won't. Duplicate enum values would blur switch statements and dictionary keys like FiberLaser.alarmTimes. The rest of the code is already moving to the new names, and two spellings for one entry is worse than a mechanical rename. Renaming in place also keeps every condition's shape unchanged, so the set of sections written for each group and module combination should be the same as before.

The pump current and pump temperature sections need care. They map a module to a row of the header grid: the old MF entry reads row 0, and the other modules use their enum value minus 100 through a byte cast. ALL now takes row 0. I still need to check that ALL's numeric value doesn't also fall through the minus-100 path in a way that matters, and that the module entries still sit at the values the comment assumes. If the numbering moved when the enum was renamed, the byte cast would pick the wrong row without any error. Under IsMFMC_DW, anything except MainCtrlBoard is still added, so ALL and every module count there.

Several comments still mention MF and NO by name. They describe the same rule, so they are misleading but harmless for now. I should refresh them as well, or at least not forget them. The other writers in this project also need the same rename for the build to succeed. That includes the alarm LED refresh, the SD-card check and the sampled-data recorder, where the user-type check also moves to UserType.Manufacturer. Any remaining DradaVan references elsewhere still need a look.

A test should fix the selection logic. With the mid-power group and ALL selected, the external signals and E-stop, lock and expiry rows should appear, but not the module switches or main-board supplies. With the high-power group and MainCtrlBoard, all main-unit sections should appear and the pump, module PD and temperature/humidity sections should not. With the high-power group and a single module, the reverse should hold. The combiner forward-PD rows should carry MainCtrlBoard as their module, and ALL should resolve to pump row 0.